The phrase helper `SayOr` names its voice parameter `how`, which tells a reader nothing. Other code that speaks calls this argument the voice. The parameter should be named `voice` so call sites that pass it by name read clearly and match the rest of the speech code.

`SayOr` takes the speaker, a theme, a written fallback, optional extra slot values and an `NpcActor.Voice` called `how`, which defaults to `Event`. It leaves if the actor is null or not free. An `Unasked` remark also waits until `NpcActor.FloorFree` reports the floor is free. It then composes a line and hands either that line or the fallback to `a.Say` along with the voice. The name `how` is vague next to a typed `Voice`. Neighbouring speech code is being reworked around voices such as `Director.Voice.Event`, so `voice` is the natural name.

The rename changes no behaviour. The default stays `Event`, and the `Unasked` floor check and the argument to `Say` use the same value. The risk is callers that pass the argument as `how:`. Those stop compiling, so I need to search the project for them and switch them to `voice:`. Positional callers are unaffected. The test to pin down is simple: the build succeeds, and an `Unasked` call still stays silent while the floor is busy.